In the PJL helper code in the BelriRo.Utils.CommonLib.PJL namespace, two identifiers are misspelled. A local variable that holds decoded response text is named "recieved", and the status-code parameter of GetUstatusColor is named "ustaus". These typos make the code harder to read and search. They also put a misspelled parameter name into the public signature, where IntelliSense shows it and named-argument callers have to use it. Please correct the spellings without changing any behavior.

The method that reads a PJL response decodes the returned bytes with Encoding.UTF8 into a local named "recieved" and returns it in a tuple alongside the error code. GetUstatusColor takes the USTATUS code as a parameter spelled "ustaus". It uses that code in two places: as a fallback when the readback call fails or returns null, and as the final return when the error-number parsing finds nothing. In both places an empty string maps to ReadyColor, and anything else goes through MachineData.GetDeviceStatusColorByStatusCode. I want the names "received" and "ustatus", which also matches the term the neighbouring code already uses for this value.

The local rename is purely internal. The parameter rename matters more. GetUstatusColor is public static, and C# callers that pass the argument by name (ustaus: ...) would stop compiling. I still need to search the solution for named-argument uses, and if any exist, update them to the new name. Positional callers are unaffected, and the compiled signature keeps the same types. All logic stays exactly as it is, including the empty-string check and both fallback paths. No new test is strictly needed. At most, an existing test can confirm that an empty ustatus still yields ReadyColor when the readback fails.